While a device firmware upgrade runs, the Upgrading dialog's progress bar does not reliably end full. When the device reports the image received or the upgrade complete, the dialog closes, but the bar may still be short of 100. The bar should be full whenever the upgrade succeeds: after the whole image is in, or when the device reports it done. A failed upgrade or a device log-off should still just close the dialog without showing it full. An automated test should be able to check that the progress reaches the end.

Today the constructor hooks four DevManager events to a single handler, DevManager_UpgradeEnd: UpdateImaged, UpdateDev, UpdateFaied and DeviceLogoff. That handler only closes the form. The bar moves only in DevManager_UpdateImageing as acknowledged packets come in, and the class comment assumes the last packet takes it to 100. If the completion event arrives before that last progress step, or the step's value falls short of 100, the dialog closes on a partly filled bar. A test that watches the upgrade run to the end then cannot tell a finished upgrade from an interrupted one.

I don't want to set the value inside DevManager_UpgradeEnd, because failure and log-off go through it too, and a full bar there would be misleading. I also don't want to force the last UpdateImageing step to 100, since that handler has no clear signal that a packet is the final one. So I'll split the success path into its own handler, DevManager_UpgradeDone. It sets ProgressBar.Value to 100 and then closes. UpdateImaged and UpdateDev move to it, while UpdateFaied and DeviceLogoff stay on DevManager_UpgradeEnd. OnFormClosed has to unsubscribe the same pairs, or a handler stays attached to DevManager after the form is gone. I'll update the class comment to match.

Both success events may fire in turn. Setting 100 twice is harmless, but Close on an already closed form is worth checking. The new dialog test sends a 5000-byte file and counts UpdateImageing steps. It should check that progress ends at 100 on success, and probably that a failure does not leave the bar full.